The business-layer code in MileLio.Common.BL still imports the old Entity Framework namespaces, which the EF6 packages no longer provide, so it doesn't compile against EF6. Many files also carry using directives nothing needs. Update the imports so the layer builds cleanly on EF6.

Right now this file pulls in System.Data.Objects and System.Data.Objects.SqlClient. Those were the homes of ObjectQuery, ObjectParameter, SqlFunctions and related types before EF6. In EF6 they live in System.Data.Entity.Core.Objects and System.Data.Entity.SqlServer, so the old namespaces no longer resolve and the file fails to build. The fix is to point the imports at the EF6 namespaces. I'd rather do that than fully qualify type names at each call site, because the usages can then stay as they are. The same swap applies across the other BL files, including DataClasses in those that use EntityObject-style types.

While I'm in here, I'm also dropping imports that this file probably doesn't use: MileLioSecurity, AsientosCommon, CommonTypes, ParserReglas.Reglas, Commons.Types.GestionReglas, Commons.Types.Constants and the Request and Messages namespaces. Removing a directive whose types are actually referenced would break the build. The compiler will catch that, so the real check is a clean build of the whole BL project.

One more import needs a look: a file elsewhere references Common.BL.ParamObjects instead of MileLio.Common.BL.ParamObjects, and it should be corrected. Beyond the build, running the existing query paths that use SqlFunctions or ObjectParameter would confirm that behaviour is unchanged.